The photo and video panel tests each repeat the same three-step check for a camera that fails to store what it took. The test taps the add button, waits for the tap handler's failure to appear in the store's logs, then asserts that both the add and load buttons are enabled again. The two copies differ only in the button names and the handler name. That makes the tests harder to read, and the two can drift apart if one is edited. I want that scenario expressed once and reused by both panel tests, with the checks they make left unchanged.

In the photo panel test, the failing-camera case points CrossMedia.CameraPhotoFile at persa.jpg in DataFolder. It taps buttonAddPhoto, waits until BackEnd.Store.Logs has a message starting with "OnAddPhotoTapped", and asserts that buttonAddPhoto and buttonLoadPhoto are both enabled. The video test does the same with CameraVideoFile set to perso.mp4, buttonAddVideo, buttonLoadVideo and "OnAddVideoTapped". Only the names change between the two, so this is plain duplication in the test class, and the shared steps belong in a helper.

I'll add a private async helper next to the existing ones, such as the static Confirm. It takes the panel, the add-button name, the load-button name and the expected log prefix. The panels are a SliderVideoView and, probably, a photo-slider view. Their common base appears to be Rg.Plugins.Popup.Pages.PopupPage, so I'll type the parameter as that. I still need to confirm the photo panel derives from it too, because Ui.Named has to resolve children through that type. Setting the camera file stays with each caller, since the photo and video paths use different CrossMedia properties and different inputs. The success path that follows each call keeps its own tap and its wait on ListPhoto or ListVideo, because those assertions look at panel-specific lists. The helper should be an instance method rather than static, because it reads BackEnd. It must be awaited at both call sites, or the later tap could run before the failure is logged.

One edge case matters for what the check proves. The helper checks only that some log message starts with the handler name. A leftover entry from an earlier step in the same test would satisfy the wait too early. In both tests this is the first camera tap on that panel, so the check proves no more and no less than it does today. I'll keep it the same rather than tighten it as part of this cleanup.

Nothing outside the tests needs to change for this. Related cleanup elsewhere drops unused counters such as indexSection and count in page and popup code. The tests should still pin down the same behaviour: after a failed capture the handler logs the failure, and both buttons become usable again.